Holding Fire1 lowers the ship, but gravity currently slows that descent instead of adding to it. Gravity should always pull down, both when jumping and when pressing Fire1, so Fire1 should sink the ship faster than a jump raises it.

In the Fire1 branch, moveUpAndDown.y is set to -jumpSpeed, and then gravity * speed * Time.deltaTime is added. That pushes the value toward zero, so gravity acts upward there. The trailing comment says gravity always pulls down, which contradicts this. The jump branch probably subtracts the same term, which is why a second of jumping followed by a second of Fire1 currently returns the ship exactly to y = 0. The fix is to subtract the gravity term in the Fire1 branch as well.

I won't flip the sign of gravity itself, because the jump branch and probably other code rely on it being a positive magnitude. I'll also update the comment's worked numbers. At speed 5 and 60 fps, y becomes about -2.83, which is roughly 0.047 units a frame. The test that expected a return to 0 has to change. After the jump-then-Fire1 sequence, it should assert the ship ends near y = -2 * 10 * 5 / 60, and its name should say that gravity pulls down on both inputs.